The alarm fields on the numeric tag carry names that say nothing: one part of the class calls the limit alarms by numbers, and another uses strings like YamluSUcVI or M7alOmMo9M. Reading the property-removal code, you cannot tell which alarm owns which block of property ids without tracing every branch. I want each alarm slot to have one clear name, used the same way in every part of the class, that says which alarm it is: LoLo, Lo, Hi, HiHi, deviation, freeze, watchdog or enumeration. Behaviour must stay exactly the same.

The removal method takes an IAlarm and compares it by reference against eight fields in turn. For the field that matches, it calls RemoveProperty for a fixed run of ids. The four limit blocks cover 12–22, 23–33, 34–44 and 45–55, eleven members each. The next block covers 56–68 and carries Variance and TimeToLevelUp. Then comes 69–81, which carries DeadBand and Time and removes 70 before 69. Then 82–93 carries Time alone. The last covers 117–127 and carries Name. An alarm that matches none of the fields returns early. The fields are named YamluSUcVI, gkGlldI0nj, aHVlB8lLoi, M7alOmMo9M, AHAld1s9kD, dUslFjmOPQ, XFMl4atGVx and H0ZlVcss5O. Why they are named that way is unclear, but they hide what each branch is for. The registration code calls the same limit slots limitAlarm1 through limitAlarm4, so the same field has different names across the partial files.

The members each block touches tell me what the slots are. Variance and TimeToLevelUp mean a deviation alarm. DeadBand with Time means a freeze alarm. Time alone means a watchdog. Name means an enumeration alarm. The four limit blocks, in ascending id order, are LoLo, Lo, Hi and HiHi. The CheckAlarm logic I am writing for the LoLo slot flips the state between LL and L, which fits that reading. So I will rename the fields to _limitAlarmLoLo, _limitAlarmLo, _limitAlarmHi, _limitAlarmHiHi, _deviationAlarm, _freezeAlarm, _watchDogAlarm and _enumerationAlarm.

I could add comments beside the old names, or map ids through a lookup table keyed by alarm. Comments would leave two names per field. A table would change behaviour and ordering, which is a lot of risk for what is really a naming problem. A plain rename keeps every id, every comparison and every call order the same, and the compiler checks it across all partial files. For the same reason I will keep the eleven- and thirteen-line blocks as they are instead of folding them into loops.

Some things must not change. The comparisons stay reference equality on IAlarm. The freeze block still removes 70 before 69. Ids 94–116 are still never touched. A null argument while all eight fields are set, or an alarm from another point, still falls through to the enumeration check and returns. The comment in the registration code that explains the 12 + 11*(N-1) layout with limitAlarm3 as its example must now say _limitAlarmHi, so it still reads correctly with the new names.

The rename reaches every partial of TagNumeric. That includes the registration method, the UpdateProperty method that maps the Hi, HiHi and Lo members to their ids, and the new CheckAlarm. A using directive for Kernel.Connection in the registration file looks unused and can go once that file compiles cleanly. The registration file also imports Newtonsoft.Json. I still need to check whether any of these fields are serialized or looked up by name, by JSON or by reflection, because a rename could then change stored keys. If they are, I need an explicit property name to keep the old key.

For tests, I would register all eight alarms on a numeric tag and then remove each one in turn. Each removal should take away exactly its own id range: 12–22, 23–33, 34–44, 45–55, 56–68, 69–81, 82–93 or 117–127. All other ids should stay, including 94–116. Removing null, or an alarm that belongs to another tag, should leave the property set unchanged. Registering a single alarm again after removing it should restore the same ids. That pins down that the rename moved no branch.